When several items on a multi-image page (or a film page) share one camera, zoom and roll get applied once per item instead of once. Zooming by 2 on a four-item page therefore zooms far more than 2×, and roll over-rotates the same way. Zoom and roll should act exactly once per distinct camera.

Right now Zoom and Roll loop over every entry in renderList and call Zoom or Roll on each item's active camera. When items have their own cameras that is fine. But when a page is shown with one camera shared across all slots, that camera gets hit once per item, so the effect compounds. I'll iterate over the distinct active cameras from renderList and apply the operation to each once, then render. This works for both layouts, shared or separate cameras, without needing to know which one is in use. Counting items or checking for sharing is more fragile than deduplicating by camera reference.

The sibling view has the same bug. There the per-item SetParallelScaleValue call still has to run for every item, so only the camera zoom moves into a distinct loop. Tests should assert that a shared camera's parallel scale halves after Zoom(2) and that its roll equals 90 after Roll(90).